The rematch countdown code in ServerSimulationUpdate does not build cleanly. Its bare `Time` reference can resolve to the wrong type, and it imports a networking namespace it does not need. Clean it up so the project compiles with only the namespaces it actually uses, and with no change to gameplay.

Today the file imports `MultiplayerNetworkManagerNS` along with ION and INVITE namespaces. When the game has ended, it decrements `counterToRematch` by the bare `Time.deltaTime`. Across the project, unused usings are being dropped and ambiguous names are being qualified. Other files get the same treatment: `System.Action`, `UnityEngine.Object.FindObjectOfType`, and `UnityEngine.Time.deltaTime` in SimulatedPlayerGUIDrawer. The likely cause is that a `Time` type, or one that clashes with it, is visible through one of the imported namespaces, so the short name is ambiguous or picks the wrong type. I qualify the call as `UnityEngine.Time.deltaTime`. That is more robust than relying on the set of usings, because `INVITE` and `ION.Meta` stay imported. I also drop the networking using, which nothing here appears to need. I still need to check that no type in the file depends on it.

The countdown's behaviour stays the same, including the numbered-match and button paths described in the comments. A check should confirm that the file compiles and that the rematch countdown still decreases on each OnGUI call exactly as before.